When the server sends a player's settings without any notification settings, the notifications toggle in the settings dialog fails. Tapping it should turn notifications on and tell the server, the same as for any other player. Right now these players cannot enable local notifications at all.

The notifications setter in the core model writes straight into Data.UserInfo.settings.notificationSettings.isAllLocalNotificationEnabled and then sends the update to the server. If the user's settings arrive with notificationSettings set to null, that write throws before any message goes out. Reading the state probably already treats the missing settings as off, since the toggle shows them that way. The smallest fix is in the setter: when notificationSettings is null, create a fresh NotificationSettingsMessage first, then set the flag and send as before. I do this lazily in the setter rather than filling in defaults when the user info loads, because the getter already handles the null case and a default object is only needed once the player actually changes something.

To pin this down, I'm adding a MetaWorld test class that nulls notificationSettings on the new user's AppUserInfoMessage. The test opens the settings dialog from the WorldMapRootView button, taps _notificationsToggle, and asserts that exactly one NotificationSettingsChangeEventMessage is queued with isAllLocalNotificationEnabled true. I'm also updating the file's header comment to mention G17 coverage for players without notification settings.